Monster stat corrections are computed wrongly. For HP and MP max, the percentage correction is lost to integer division, so any correction under 100 does nothing and larger ones only apply in whole steps. For Pow, Def, Agi, Tec, Mnd and She, the factor is built so that with no day/night bonus and no correction the stat ends up at about one percent of its value instead of unchanged. Corrections should act as real percentages over a base factor of 1, so that 0 leaves a stat unchanged and 50 raises it by half.

The setters in MonsterDataSet first add the passive bonus to the base value and then multiply by a correction factor, as the Japanese comment above SetStatusHpMax says. There are two distinct faults. In SetStatusHpMax and SetStatusMpMax the factor is `1 + cor / 100` with `cor` an int. That is integer division, so 50 gives a factor of 1 and 150 gives 2, exactly as the existing comment admits. Fractional percentages are thrown away.

In SetStatusPow, Def, Agi, Tec, Mnd and She the factor is `(1 + dayNight + cor) / 100.0`. The division is floating point, but the 1 sits inside the numerator. With dayNight and cor both 0 the stat is multiplied by 0.01, so a monster with no modifiers has its combat stats cut to about one percent. That is plainly not what is meant. The intended form is one plus the summed percentages divided by 100.

For HP and MP I will divide by `100f` so the factor is computed in float. The product then becomes a float, and because SetMax is currently fed an int, I cast the whole product back to int. That truncates toward zero, which matches how the other stats already cast `dCor * breakCor` to int. I could instead keep integer maths as `base * (100 + cor) / 100`, which also gives exact percentages. But staying in float keeps the HP/MP code consistent with the rest of the family. For the six combat stats the fix is simply to move the parenthesis so the 1 sits outside the division, giving `1 + (dayNight + cor) / 100.0`. The double cast to float and the breakCor handling stay as they are. I will rewrite the HP comment to describe float behaviour (50 gives 1.5, 150 gives 2.5). The Pow comment will now say that zero modifiers multiply by 1.

Some edge cases. A negative cor now reduces the stat proportionally, where before any value above -100 gave no reduction in HP/MP. A cor of -100 or below gives zero or a negative factor. The negative case would produce negative stats, and that was also possible before. Whether callers ever pass such values, and whether SetMax clamps, still needs a look; I am not adding clamping here. Float truncation can also round a value that should be exact down by one, for example a product landing at 149.99997. That is a small risk with percentages like these and matches the existing behaviour of the other stats.

Because this changes the output of every stat setter, the callers that pass `cor` should be checked. Any code that compensated for the 0.01 multiplier, for example by passing cor values near 100 to mean "unchanged", would now double stats. I should grep for callers of SetStatusPow and its siblings and of GetDayNight. That tells me whether cor and dayNight really are percentage offsets around zero. Balance data tuned around the broken numbers would probably need revisiting too.

Tests should pin down several cases. With cor 0 and dayNight 0, every stat equals base plus passive. With cor 50, HP max becomes one and a half times base plus passive, truncated. With cor 150 the factor is 2.5. A positive dayNight adds to cor for the combat stats. And a break counter above zero still applies 1.25 plus the BU026 buff value over 100 on top of the corrected value.